The test for using an item fills the inventory model by hand before applying the item command. It therefore never shows that an item use works on the inventory the program actually loads from the server when it starts, or that the cube counts other code reads go down too. I want this covered from startup: the server supplies the inventory, one use of a stacked item lowers its count by one, and a use that takes the last one removes that entry. The equipment and item views must still refresh. Without this, a mismatch between loaded and edited inventory data would go unnoticed.

Today `UsedItemLeavesTheInventoryAndTheItemViewsRefresh` lives in `CommandTests`. That class shares one `MainContextFixture` across all its tests. The test builds `InventoryModel` and writes `counts[5] = 1` and `counts[6] = 2` directly. It applies `ApplyItemCommand` with an `ItemUseRequest` for item 5, then checks that only key `6u` remains and that `EquipmentModel.lfh` and the `ItemNotifier.mhv` callback both fired. Because the counts are planted by hand, the test skips whatever turns the server's inventory answer into the model. It also says nothing about `CubeInventory`, which other code probably reads for counts.

The shared fixture is the obstacle. By the time a test in `CommandTests` runs, the program has already started, so the test cannot choose what the server answers during loading. The other test files are already moving in this direction: they stop hand-loading cube types and read what startup provides. So I will move this test into a new class that does not use the fixture. Its constructor will call `EngineHost.Reset()` and `Server.ResetAll()`. Each test then registers its server answers and starts the program itself through `MainContextFixture.Start`. Rewriting the shared fixture is the alternative, but it would disturb every other command test. To reuse the payload helper from the new class, I only need to make `Inject` internal instead of private.

For the startup answer, operation 51 also serves the Photon authentication. Its reply has to carry the fields that path expects, parameters 50, 47 and 49, alongside the inventory hashtable in parameter 61. That hashtable keys items as padded strings, "00000005" → 1 and "00000006" → 2. The final assertion expects "00000006" as the remaining key in `InventoryModel.counts`, not `6u`. I still need to confirm that the model really keeps the server's string keys once loaded, and that comparing the keys against an object array behaves as intended.

The test should cover both branches of a use. First it uses item 6, which has two, and checks through `CubeInventory.GetCubeCount` that cubes 5 and 6 both read 1. That shows the decrement reaches the cube view and leaves other items alone. Then it uses item 5, whose count was 1, and checks that the entry disappears from `InventoryModel` rather than staying at zero. Last, it checks that the equipment reload and the item notification both happened. Both flags are set before the first use, so the assertion only shows that each fired at least once. It cannot tell which use caused it.

The old test goes away, because the startup version covers everything it checked and more. Nothing else in `CommandTests` depends on the inventory state that test left in the shared fixture, as far as I can tell, but that is worth a quick look.